The LaborComboBox only splits a multi-item text value on "/" to pick several rate items at once. Selection text should be delimited by commas instead, so that a value like "A,B" selects both matching RateItems. Values that use commas are currently not split at all.

Today the property-changed callback on LaborComboBox checks whether the new value's string contains "/". If it does, the callback splits on '/' and matches each part against RateItems by name. Parts with no match are skipped, and matches are added to the current selection without clearing it first. A comma-separated value never contains "/", so it is not split. It probably ends up matching nothing as a whole name. The fix is to switch both the Contains check and the Split character to ',' and to update the summary comment to match. The two must stay in agreement, otherwise a value could pass the check and not split, or the reverse.

Side effects need checking. Any rate item names that themselves contain commas would now be broken apart. Names containing "/" become matchable as single names. Every caller or binding that builds these strings still needs a look, because it should now join with commas. A test should confirm three things: "A,B" adds both items to the existing selection, an unknown part is skipped, and text without a comma is not split.